Printed pages and the print preview currently rescale the page image to fill the margin area. They should place it at its own size at the page's top-left corner instead. Separately, the logs menu item should open its folder the same way the service management window opens files and folders.

Today both PrintPage handlers, the one in the preview form and the one used for direct printing, draw BitmapPage into FitTo(MarginBounds). FitTo takes the smaller of the width and height ratios and anchors the result at the margin's origin, so the image is scaled and offset by the margins. I want the bitmap drawn unscaled at 0, 0 in both places. FitTo then probably has no callers left, which still needs a check, so I remove it rather than keep dead scaling code around. A bitmap larger than the printable area will now be clipped, not shrunk. The test drops its FitTo assertions and no longer needs a bitmap. It should still check that PreviewPrintData defaults to A4 landscape and that the paper is taller than it is wide.

The logs handler duplicates the Unix/xdg-open branch and passes the path unquoted. frmServiceManagement.OpenWithShell already handles this and quotes the path. I make it internal and call it from the logs handler.